Several of our UI test classes each carry private copies of the same helpers: making a folder of files under the test home, opening a folder and waiting for its items, clicking a sidebar node, reading the notice box, calling hidden On... methods, and waiting for a database condition. The copies have already drifted in signature and behaviour, and every new test class copies them again. I want one shared home for these helpers, reachable from every test class, so that a fix or extension lands once and the tests read the same everywhere. Test behaviour must not change.

This test class defines its own static Folder, which writes each name as a file holding its own name, and a reflective Call that looks up an instance method, public or not, and invokes it. It also has ClickNode, which selects a tvFolders node and calls OnFoldersAfterSelect with a mouse TreeViewEventArgs. There is a Press that invokes Control.OnKeyDown, a Database helper that takes EOCLocker, opens an EntityObjectContext, runs the query and saves, and a Messages reader that pulls the private Messages list out of notifyBox. Its Open creates the collection, waits for the listed names and then waits for a FileSystemWatcher on the folder. The other test classes hold near-duplicates of these. One has a Call that takes an explicit Type, plus its own ClickNode and an Until loop. Another has a Raise and a Go that differs only in passing extra false arguments to NewCurrentCollection.

The cause is plain duplication. ProgramFixture is already shared by every class and already offers WaitFor, ListedNames and Ui, so it is the natural owner. I am moving Open, ClickNode and Messages onto it as instance members, since they need Window and Ui. Folder, Call and Until become static members. With `using static CyteNo.Tests.ProgramFixture`, the bare calls to Folder and Call in this class keep compiling unchanged. The instance helpers are reached through program. I considered a common base class for the test classes instead. But they already hold the fixture as program, and a base class would fight xUnit's fixture injection for no gain.

WaitFor is rewritten on top of a static Until so that the timeout loop exists once. Until now takes a milliseconds argument with the same 20000 default that WaitFor has. The Until it replaces fixed its limit at AddSeconds(20), so the bound stays the same. Messages becomes internal, not public, because App.NotificationItem is probably not public. That needs a check before it compiles.

There are edge cases to keep in mind. The shared Folder adds one feature: an entry ending in "/" becomes a directory. Existing callers pass only file names, so they behave as before. The shared Call has to find protected On... methods such as OnMouseDown on a tile, whose concrete type derives from Control. The old explicit-type overload existed for that case, so I need to confirm the lookup on the runtime type still reaches them. My Open keeps its extra watcher wait after delegating to program.Open, because only this class's tests rely on the watchers. The class whose Open is driven by a tile also delegates, and then adds its own check on rendered tiles. The location-bar Go passes different NewCurrentCollection flags, so I must not fold it blindly into the shared Open. Whoever converts it should check that those flags don't matter to its tests.

Press and Database leave this class too. Any use of them here now has to resolve through the static import, so the fixture must gain matching static members. That needs a look, because Database touches Commns and must stay off the window thread like Until. PressNotice stays local but reads program.Messages(). The rename test's wait for the WrapHint notice uses the same source. The System.Reflection and System.Collections.Generic imports become unused in some classes and are dropped there.

No new test is needed, because the existing suites are the check. Every test in all the converted classes should still pass unchanged. That covers the Recycle Bin round trip through the sidebar node, the clash notice on rename, and the tile and star clicks through the shared Call. It would help to pin down the new folder-entry form with one test that asks Folder for a sub-folder. That test should then open the parent and see the sub-folder listed among its names.